The receipt screen has several faults. When receipt lines come from requisition lines, a line with no purchase order shows the PO number and unit cost of the line before it. One failed stock-item load causes every later stock item to be left out of the grid. Some failures are silently overwritten. A negative receipt quantity is not reset to zero in the grid. Pressing Save again after a serial or lot popup closes without numbers fails instead of asking for the numbers again and saving. Each line should show its own data, and errors should be reported.

When the grid is built from requisition lines, each line clears `poReqCol`, sets `RequisitionLine`, loads, and adds the load result into the running `res`. It only assigns `poRequest` when `res.IsSuccess` and the collection has rows. Otherwise `poRequest` keeps whatever the previous line left there, so that line's PO key and cost are written again. Testing the accumulated `res` adds a second fault: one earlier failure stops every later line from getting its own request. The stock-items loop has the same pattern. It checks `res.IsSuccess && !res.IsNoDataFound` on the running total, so one failed or empty load hides every stock item after it.

My fix keeps the per-call result in a local, still adds it into `res` so the errors are reported, and bases the decision on the local result. For the requisition case I also need an `else` branch that gives the line a fresh `PurchaseOrderRequest` from `NewComponent`. That is better than skipping the row, because the line should still be listed, just without a PO. It also avoids reading through a stale object, or a null one when the first line has no request. The new row probably shows the defaults, so the test should expect `P-200 11 1.25` followed by `P-100 0 0`.

In the save path, `res = tempTrans.StockArea.Load()` and `res = tempTrans.AddReceipt()` throw away whatever `res` held before. I am changing both to `+=`, and the sibling screens need the same. This means an earlier failure now also trips the `IsSuccess == false` abort after `AddReceipt`, which is the point of no longer dropping errors. In the negative-quantity check, the validation message targets `gReceipt!gcReceiptQty`, but the reset writes to `gcReceivedQty`. The reset should target the same `gcReceiptQty` column so the bad value really becomes 0.

For tracked parts, `m_htTrackedParts.Add(sPartNumber, ...)` throws if the part number is already present. That happens when Save is pressed a second time after a serial popup closes without numbers. Assigning through the indexer replaces the entry, so the user is asked again and the save can complete. The issue and PO receipt screens need the same fix, and the PO receipt path should probably also reset `LotStockParts` on each pass. A theory test should cover this: close the popup with no numbers on the first or second of two serialized parts, then Save again, and check that both are asked for and saved.